The WorkType and WorkStatus enums carry many alias names for the same values, such as BACKUP, ScheduledBackup, Pause, BackupStopped, Running and COMPLETED, beside the canonical members. Callers mix these spellings, which makes status checks hard to read and easy to get wrong. Each enum should expose one name per state, and every caller should use those names.

Today WorkType defines ten canonical members (Backup through None) plus a long tail of aliases. Some aliases only change case, like BACKUP and RESTORE. Others carry different wording, like PendingBackup and Pause for PauseBackup, or BackupStopped and CANCEL_BACKUP for CancelBackup. WorkStatus similarly maps COMPLETED and Stopped to Idle, and BUSY and Running to Busy. Because aliases share numeric values, the console tab's comparisons, for example workStatus == WorkStatus.Running or workType == WorkType.Pause, already behave the same as the canonical names. The only problem is readability and consistency. I'll strip the aliases so each enum lists only its canonical members.

Removing them breaks any code that still uses an alias, so every caller has to move to the canonical names. In the console tab that means Running becomes Busy, ScheduledBackup becomes ScheduleBackup, Pause becomes PauseBackup, PausedScheduledBackup becomes PauseScheduleBackup, and the *Stopped names become the Cancel* members. Other files probably reference aliases too, including any code that parses status strings like "COMPLETED" or "SCHEDULED_BACKUP" by enum name. Those parsers need a look, because they would now fail at runtime rather than at compile time. A test should confirm that the underlying values are unchanged and that each server status string still maps to the right member.